Several faults in this calibration code make it act differently from what it reports. During pre-sampling, every tick after the sample limit starts the calibration again while the start chain is still running. A point saved with no samples reloads as a failure, and its error is not recomputed. A failed sample save still reports success. An unknown batch type raises a start error but still writes the PID setpoint. The APP control item is skipped unless it has at least 16 variables, though only variables 5 and 6 are read. Each should act as its comment or result says.

The pre-sampling branch increments PreSamplingCounter on every tick. While the counter is below PreSamplingMax it reads the next record. Otherwise it calls StartX. The state stays PreSampling until the start chain succeeds, so every tick after the limit calls StartX again and restarts a chain that is already running. I want StartX to run exactly once. The counter only grows, so I fire when it equals the limit and do nothing above it. The increment happens before the comparison, so with PreSamplingMax of 0 the counter is already 1 on the first check and would never equal 0. I compare against System.Math.Max(PreSamplingMax, 1) so that case still starts once. I prefer this to adding a separate "started" flag, because the counter already records what is needed. A test should tick well past the limit and count one StartX call, including for a limit of 0.

In the point's Load, a missing Samples node returns result early. That reports failure even though the attributes have already been applied, and it also skips the step that recomputes the error against the parent's buoyancy factor. Save creates a Samples node only when there are samples, so every empty point saved by us reloads as a failure. I change this so the samples are loaded only when the node exists, and otherwise the samples stay cleared and the method carries on through the recompute and the flag reset. I still need to check what result holds on that path: the early return reported false, so unless result is set again later, an empty point could still come back false. That is the key case to pin in a test. The test should save a point with no samples, reload it, and expect success, empty samples and a recomputed error.

Save has the opposite problem. It sets result to true unconditionally after the samples block, which hides a false from Samples.Save. I drop that assignment so the sample save result comes through. For a point with no samples, result must then already be true from earlier in the method. I need to confirm that, or an empty save would start reporting failure.

In the start routine, the default batch-type branch raises OnStartError and then breaks out of the switch. The code after the switch still writes itmPIDSetpoint, so an unknown batch type both errors and sends a setpoint to the transmitter. Returning from that branch means the setpoint is written only for known batch types. I prefer this to guarding the write with a flag. A test should use an unknown type and assert that no WriteTxm call happens.

In the APP control read completion, the guard requires at least 16 variables, but only indices 5 and 6 are accessed. Items with 7 to 15 variables are ignored for no reason. More than 6 variables is the exact bound for index 6, so I use that. A test should cover an item with exactly 7 variables and one with 6. I also reword the comments next to each fix, since they currently describe the faulty behaviour.